The first-operation drug ("首营") handlers in the purchase-order processing code have error-return paths that build a dictionary holding an empty "drugCode" and then never use it. This happens when the socket payload is empty, when building the attribute-category list fails, and when fetching the product code fails or comes back empty. The same dead objects recur across several sibling handler files. They make the failure paths look as though they send a reply that is never actually sent. The dead code should go, and logging and return values should stay exactly as they are.

In each failure branch of this handler, the code sets `ret = false` and writes the message through `debugLog.displayLog`. It then allocates a local `Dictionary<string, Object>` named `sendRetJson`, sets its "drugCode" key to an empty string, calls `SqlProcessor.uploadStoreErrorLog` with "proRemoteOrder", and returns `ret`. Nothing reads `sendRetJson` after that assignment. It is not passed to the logger or the upload call, and it is not returned. The name suggests it was meant as the body of a reply to the remote side. As written, though, it only costs an allocation and misleads whoever reads the code.

One option is to finish the job and actually send the dictionary back. I am not doing that here. I don't know what the socket peer expects on these failures, and adding a reply would change behaviour. The conservative fix is to delete the two dead lines in each branch: the empty-payload check, the attribute-category catch, the empty-SQL check, the empty-drugCode check, and the product-code catch. The messages, the "proRemoteOrder" tag and the `false` return stay as they are. The sibling handlers repeat the same pattern under names like `dic`, `extObj` and `dp`, so I clean those up in the same pass for consistency. The one `extObj` that really is used, in the duplicate-check path that reads `jParams["drugCode"]`, has to stay; only its trailing comment goes.

It is worth checking that no later code in these methods refers to the removed locals. Each one is scoped to its own branch and is followed only by the `uploadStoreErrorLog` call and then `return`, so that should hold. For tests, each failure path should still return false and still make exactly one `uploadStoreErrorLog` call with the same message text. That is mostly a regression check; the cleanup should not be observable from outside.